Pressing the in-match reload button does not refill the gun. With an AK47 partly emptied and spare clips available, the clip count should jump back to full from a spare clip. Today the reload request is ignored, so players cannot top up mid-fight.

The reload button sets PlayUI.playUIScript.bReload, but nothing in PlayerRManager's per-frame update reads that flag. The update already polls FireBtnClick.bPressedFireBtn to call shoot(), so the reload request sits there unhandled. I'll poll bReload in the same place. When it is set, I clear it first so the reload runs once per press and does not repeat every frame, then call ReloadGun(true). Polling matches how firing and jumping are handled in that update. Having the UI call into the player directly would couple the two in a way the existing code avoids. I still need to check what ReloadGun's argument controls and how it decrements the spare clip count.

For the test, I'll start a match with the AK47 selected (P.curSelectedGun and P.curSelectedSubGun set to 2) and W.bulletak47 set to 17. I'll hold fire for half a second, click ReloadBtn, then fire once more. The gunClip label should read "29/3", which shows the clip was refilled to 30 from a spare and the single shot is counted. The test also checks that the scene is still map4 in the PLAY state.